The pond maker's graph-type picker does not show plain labels. Every entry, whether "Pond Elevation vs Volume", "Pond Elevation vs Area/Surface" or the "(None)" entry, is built to display its value along with its key, not just the readable label. Other pickers in the editor are moving to label-only entries. Separately, the editable support-element columns in the pond maker grid are decided by a test against the pond element type, when it should be the support-element type. Users should see clean graph labels, and the right support-element fields should be editable.

Right now the graph-type list builder creates each DictionaryEntryEx with DictionaryEntryExStringType.ValueThenKey. That covers the volume entry for the expression and rational volume types, both entries for the area and surface types, and the "noneWithBrackets" entry used in the default case and the outer else. ValueThenKey probably renders the integer VolumeGraphType value, or -1 for none, alongside the translated text. That is not what a user should pick from. Other list builders are switching to DictionaryEntryExStringType.Key, including the estimated-storage graph list and the tailwater list. So I use Key for all five entries here too, and all pickers behave the same.

The integer values stay exactly as they are. The -1 sentinel still has to reach GraphModelFor so it returns null for "none", and only the display type changes, so the selection logic is not affected. I considered changing only the none entries. That would leave the real graph entries showing their numbers, so I change all of them.

The second problem is in the field-definition loop. The branch that calls NewFieldDefinition(EditableSupportElementField(field.Name)) fires for an IEditField that is also an IModelingElementField whose SupportedModelingElementType is ModelingElementType.Pond. That test looks wrong for a helper named for support elements. Pond fields are probably sent to EditableSupportElementField by name, and the real support-element edit fields never match. I change the comparison to ModelingElementType.SupportElement. The earlier branches of that if-chain still need a look, to confirm they do not already catch support-element edit fields and make the new branch unreachable. I also need to check whether pond edit fields were relying on this branch for their definitions.

A test should build the graph list for each DynamicVolumeType group and for the no-data path. It should assert the count, the integer values (Volume, AreaSurface, -1) and that each entry's string type is Key. A second test should feed a support-element edit field and a pond edit field into the definition builder. It should check that only the support-element field gets an editable support-element definition.